The test suite has grown repetitive. Several cases re-check behaviour that other tests already exercise, or spread one idea over many inputs. I want a leaner suite that keeps the meaningful guarantees, so it stays quick to run and easy to read.

In the dock shelf tests, A_collection_row_is_active_only_for_its_own_collection takes the single collection row that DockContextMenuModel.CollectionRows builds from Loops. It then checks IsActive against three selections: the matching "Winter" collection, a differently cased "winter", and DockShelfSelection.Default. The rest of the class covers search matching, including the case-insensitive loop query theory just before this method. I judge this context-menu check the weakest value per line here. The same trimming is happening across the suite. Theories are being collapsed to their most telling single case, and overlapping cloud, crypto and snapshot tests are being folded together or dropped.

I will delete the whole method rather than cut it down to one assertion. Its three assertions only make sense together. One thing to weigh is that this test is the only one here showing collection matching is case-sensitive, unlike search. I should still check whether another test covers IsActive. If none does, I accept that gap on purpose. No production code changes, and the remaining tests must still compile and pass.